After using the mall's "To title" from the field, the title screen gets stuck. The automatic login there fails, and the login page stays hidden. A login typed afterwards does not reach the character list, because the title still acts as if a point-store visit is pending. The player should land on a usable login page, and logging in should show the character list as usual.

When the login response arrives, the handler only unpacks it. On failure it calls the task's own BackToTitle and then builds the WarningWnd. The mall's "To title" sets GData.bTryMallStore and GData.bInMallStore, and I believe that login also hides the login page. So after a failure the page never comes back, and the shop flags outlive the login. The next login is then probably still treated as a trip to the point store. An account login never opens the point store, so I will clear both flags as soon as the response is unpacked, whether it succeeded or not.

For the failure path I will call TitleWnd's BackToTitle through m_TitleWnd. That brings the login page back, and I expect it still closes the connection through BackToTitle, which I need to confirm. The guest path, where the title signs in by itself and opens its store, should not go through this response; I need to check that.

The tests should cover two cases. First, a regular account: the mall's "To title" sends a login with empty fields, which fails. The login page must become visible again, the warning can be confirmed, and a typed login must show the list and enter the field. Second, a guest: the same button must still open the title's point store.